The module resolver hard-codes its limits as bare numbers: 32 module roots, 32 distinct loaded modules, a dependency depth of 16, and 262144 UTF-8 bytes of resolved code. Because the same values appear in several checks, they can drift apart when someone changes one and misses another, and other code cannot refer to them. The resolver should take these limits from one shared, named place. Its behaviour must stay the same, including the same error codes and messages when a limit is exceeded.

Right now the resolver enforces its budget with literals. The root check throws MODULE_LIMIT_EXCEEDED when names.Length > 32. Inside Visit, depth > 16 rejects a chain that is too deep. For an already-finished module it checks depth + existingHeight - 1 > 16, so reaching a finished module still counts its full height. After each load it checks loaded.Count > 32 || bytes > 262144L. The value 32 appears twice and 16 appears twice. A change to one copy that misses the other would make root counting disagree with loaded counting, or make the fresh-visit depth rule disagree with the cached-height rule.

I'll point every check at a ScriptLimits type with ModuleCount, DependencyDepth and ResolvedModuleBytes. Nothing else in this file changes, so I need to check that ScriptLimits already exists elsewhere in the project with those members and the same values: 32, 16, and 262144 typed as a long or compatible with the long bytes comparison. If it doesn't exist, I have to create it. I'll keep the comparisons strictly greater-than as they are, so exactly 32 roots, a depth of exactly 16, and exactly 262144 bytes are still allowed. The comments that mention 32, 16, 15 and 17 stay accurate only while the constants keep those values, so they should probably reference the names, or I accept that they describe the current values.

Tests should cover each boundary at the limit and one past it: 32 versus 33 roots, 32 versus 33 distinct modules, a chain of 16 versus 17, a finished module of height 15 reached at depth 3 (which must throw), and code totalling 262144 versus 262145 bytes. Each failure should report MODULE_LIMIT_EXCEEDED with the unchanged message.